The Unit helpers do not yet let worker AI code ask whether one unit is within a given range of another unit, measured edge to edge rather than centre to centre. The tag-filter closure also has no body, so it cannot test whether a unit carries a tag. Worker mining logic needs both, and the Unit module should build cleanly against the DomainTypes module.

The Unit module has helpers such as spotRange, isEnemyOf and color, but nothing answers "is this target close enough". The new worker predicates need that check: they want to know whether a worker has reached a resource unit within the configured AI range. I plan to take the centre distance from Telnobex.Geometry.Vec.distance and subtract both radii, so large bodies count as in range once their edges come within range. The comparison is <=, so touching exactly at the range boundary counts as in range. Overlapping units give a negative value, which is still within range. The argument order is target, range, then @this, the same as the other helpers, so callers can partially apply it.

The TagFilter closure stores a tag but never overrides Invoke, so using it as a function does nothing useful. Its Invoke should return unit.Tags.Contains(tag). DomainTypes is a module, so I switch the import to using static, which brings its nested types into scope. Selection becomes ambiguous after that, so I qualify it as DomainTypes.Selection in color. Other files that import DomainTypes probably need the same adjustment. Tests should check inRange at exact radius boundaries, with overlapping units, and just outside range, and check that TagFilter gives true and false for a unit with the tag and one without.